Finding a solution-explorer node from a file name fails whenever the two paths were written with different separators, for example "/" in one and "\" in the other. The file is on disk and in the solution, but it cannot be located, selected or shown. Two names for the same file should match no matter which separator each was built with.

Today LocateSolutionNode and GetNodeFromFileName do the same thing. Each appends "\" to the incoming Filename if it does not already end with one, to match the trailing separator that GetNodeLocationInDisk always adds. Each then compares that string with "=" against GetNodeLocationInDisk for every node from GenerateFullNodesList. The comparison is exact and case-sensitive. A name built with forward slashes, or with mixed separators, never equals the node's path, so the lookup returns Nothing. Appending a backslash only patches one difference between the two strings.

Instead of adding more special cases, I'll pass both sides through UltraStrings.ProcessFileModifiers so each is reduced to one form before the compare. The caller's name and the node's location must both be normalized, because either one can be the odd one. The old backslash append goes away, which assumes the normalization also treats a trailing separator the same on both sides. I still need to check that assumption. The compare stays case-sensitive "=". The same mismatch shows up in DocCollection's editor lookups and in MainForm's RequestShowFile handler, so those comparisons should normalize the same way. Tests should cover forward versus back slashes, mixed separators, and a name with and without a trailing separator against one node. They should also check that GetNodeFromFileName with IgnoreGray still skips gray nodes after normalization.